In ChangeText, the formatted distance string is stored in a local named `hh`. The name says nothing about what the string holds, so the label-building line is harder to read. I want a descriptive name, with the displayed text exactly as it is now.

The method scales `Dist` by 150000, rounds it to two decimals, and formats it with the pattern "# ### ### ### ##0.00" into a local called `hh`. It then builds `someText.text` from that string, " km = ", the AU conversion using 6.6846e-9, and " AU". The only problem is readability. `hh` is opaque, while the comments around it explain the units in detail. Other scripts have similarly vague or misleading locals that need renaming, such as `angle`, `sc12` and `touchesToRemove`, so this probably belongs to a naming cleanup.

I'll rename `hh` to `distanceText`, since it is the text form of the distance in km. This is a pure rename with no change to the formatting, the rounding or the conversion. The variable is local, so nothing outside the method refers to it. A check only needs to confirm that the label string stays identical for a few sample distances, for example a value whose km figure is large enough to show the group separators.